Two tests each hand-roll the search for two equal tiles that cannot be linked, and the copies already differ: one skips empty cells and the other does not. The search should live in one place the tests share, so every caller behaves the same.

Right now two tests repeat the same lookup. Each walks every cell through board.GetTile, keeps tiles, and picks the first pair with matching Symbol and higher Id whose LinkPathFinder.TryFindPath fails. The first copy filters out null tiles. The time-attack copy does not. If GetTile returns null for empty cells, which the first copy's filter suggests, that copy could throw when it reads b.Id or a.Symbol.

I'll add a protected helper to the shared test base class, next to TileName, and have both tests call it. I'll base it on the filtered version, so the null check applies everywhere. It returns a named (a, b) tuple, so the callers' pair.a and pair.b still work. It keeps First(), so it still throws if no unlinked pair exists. That is fine for a fresh board, but anyone reusing it on a cleared board needs to know. The tests' assertions, the 3-second penalty check and the time-attack loop stay as they are.